When a product page has no display-picture list of its own, the display pictures are supposed to come only from the blocks that mention this item's ID. Instead the whole page is returned, so unrelated images such as the shop banner end up among the item's pictures. Only the item's own images should be kept.

The fallback search starts its accumulator, ailibaba_html_kz2, as the entire input page. It then appends each block that holds the item ID from get_itemid(url) together with "c.aliimg.com" and "jpg". The result is therefore the full page plus those blocks. Any other jpg on the page, such as a shop-banner imgextra image, gets through. I will start the accumulator empty, so the output holds only the matching blocks. The early-return path for pages without "jpg" or the image host still gives an empty string.

The sibling search routines use the same pattern, with all1 and shtml seeded from the page, so they need the same fix. Their J_UlThum patterns probably also need a look, because they carry a stray fragment that likely never matches. A test should feed a page that has a banner imgextra jpg and one item-ID list. It should check, for the 1688, taobao and tmall classes, that jpg_to_url(B_zhanshi(...)) yields only the item's image.